The role/skin screen still uses the old message identifiers for its skin requests and replies: fetching owned skins, unlocking a skin, and equipping one. The rest of the client has moved to the unified network event numbering, so this screen is out of step. Its replies may go to the wrong handler or none, and its requests may carry IDs the server no longer expects. The voice line played when the previewed character speaks also uses an old sound category. The screen should list, unlock and equip skins as before, and its character voice should go through the same audio channel as other character voice lines.

In this class the screen registers NetBackcall for three reply IDs taken from LOGIC_PROTOCOL: LC_GET_OWN_SKIN_RET, LC_UNLOCK_SKIN_RET and LC_SC_USE_SKIN_RET_PROTO. It then sends CL_GET_OWN_SKIN to ask for the skin list. The UI handler sends CL_UNLOCK_SKIN or CL_SC_USE_SKIN_PROTO with curSkinId, depending on whether UnlockButton or UseButton was pressed. The switch in NetBackcall matches on the same LOGIC_PROTOCOL values. Other screens, such as the weapon info UI, are moving their send and receive IDs to Net_Event names shaped like LOGIC_CS_* and LOGIC_SC_*_RET. That leaves this screen as a holdout on the old enum.

The problem is only the numbering. The payload types stay the same: LOGIC_CS_GET_OWN_SKIN_PROTO, LOGIC_SC_UNLOCK_SKIN_RET_PROTO, LOGIC_CS_USE_SKIN_PROTO and the rest already carry the LOGIC_CS/LOGIC_SC naming. So I keep the message bodies and the decoding through ProtobufHelper.ToProtoBuf, and change only the integer IDs. Get-own-skin maps to LOGIC_CS_GET_OWN_SKIN and LOGIC_SC_GET_OWN_SKIN_RET. Unlock maps to LOGIC_CS_UNLOCK_SKIN and LOGIC_SC_UNLOCK_SKIN_RET. Use maps to LOGIC_CS_USE_SKIN and LOGIC_SC_USE_SKIN_RET. The old use-skin names mixed "CL_SC" and "_PROTO", which made it hard to tell request from reply. The new pair makes the direction clear.

I could keep LOGIC_PROTOCOL and alias its values to the Net_Event numbers. That would leave two enums that can drift apart, and other files are already dropping the old one. Converting every site in this file gives one source of truth. Registration and the switch must use the same value for each reply, or a reply will be registered but never handled. The handler is registered before the list request is sent, as the comment notes, and that order should stay.

There is also the sound. When a skin model is tapped, the mouth line plays with (int)MSound.Hit as the category. Elsewhere, character mouth and attack voice lines are moving to AudioType.MouthCannon, and relive to AudioType.Relive. I'll use AudioType.MouthCannon here so the role screen's voice goes through the same channel as in-game mouth lines. The path building stays as it is, including the roleSoundNum counter that wraps back to 1 after 3. MSound may have no other users once this is done, and that still needs a look.

Some things need a check alongside this. The Net_Event members I'm referencing must exist, with the values the server actually uses. The client-side dispatch in NetworkManager must route by these numbers. Leftover uses of LOGIC_PROTOCOL in files I'm not touching also need checking, because if the enum is removed, anything still referencing it will fail to build.

For testing, open the role screen and confirm the owned skin list arrives and fills IsHaveSkin's data. Unlock a skin and check it moves from locked to owned. Equip a skin and check that the equipped mark moves off the previously used cell. Tap the model several times to hear mouth1 through mouth3 cycle on the new channel. A unit-level check that each registered reply ID has a matching case in NetBackcall would catch mismatches early.